The level-loading code is full of magic numbers and needless boilerplate. The intro fade length and intro timer are bare float literals, and the same fade length is repeated as a divisor in the drawing code. If the two copies fall out of sync, the fade opacity is computed wrongly. Full-screen overlays are also drawn with a hard-coded 1280×720 rectangle, not the game's window size. Separately, each story level builds its event queue through a long run of numbered throwaway locals (e1 through e33). I want these timings and sizes defined in one place and the event setup made shorter, with no change in behaviour.

Right now LoadStoryLevel sets normalLevelIntroFade to 3f and introTimer to 8f as literals. In the draw path, the intro overlay's opacity is normalLevelIntroFade divided by a second literal 3f. The fade's start value and the divisor that normalises it are the same quantity written twice. If someone tweaks one to lengthen the fade and forgets the other, the opacity starts above 1 or never reaches full. That coupling is the real hazard, so both places should refer to a single named value. I'll give the 8-second intro timer a name too, for consistency, even though it probably has only one use here.

I prefer named constants on the class over making these configurable fields. Nothing suggests these timings need to vary at runtime, and a const keeps the division and the reset provably identical. The values stay 3 and 8 seconds, so gameplay timing does not change. One thing to check is that the divisor remains floating-point, so the opacity math doesn't become integer division. Declaring the constants as float covers that.

The draw code has the same problem with screen size. The fade-to-black, the score-attack intro and the five per-level intro screens all use new Rectangle(0, 0, 1280, 720). The trial message band uses width 1280. These should use GameObject.WINDOW_WIDTH and GameObject.WINDOW_HEIGHT so overlays follow the actual back buffer. I need to confirm those constants exist on GameObject with the same 1280 and 720 values, so nothing shifts visually. The band's y offset and height aren't tied to the window, so they stay as they are.

The event setup in each switch case is pure noise. Every event is created as a local named eN and then immediately passed to currentEvents.Add, and none of those locals is used again. Inlining to currentEvents.Add(new Event(Content, Event.EventType.X)) removes about half the lines and the meaningless numbering. It also removes the risk of reusing a wrong variable when someone inserts an event in the middle. The order of Add calls must be preserved exactly, because currentEvents.CurrentEvent is reset to 0 and the queue is presumably walked in insertion order. Each level's completion event has to stay last. I'll leave the surrounding per-level flags alone: EnableShooting, EnableTurbo, the rescueUFO setup in case 5, and the LoadLevelByName calls.

I considered going further and driving each level's events from a table, such as an array of EventType per level number. That's a larger structural change and mixes a refactor with a data-model decision. It would also separate events from the per-case flag setup that sits beside them. Inlining keeps each case readable top to bottom and is obviously equivalent, so I'll stop there.

For verification, there's little to unit-test since this is a no-behaviour-change cleanup. A useful check is that, for each level number, the loaded event queue contains the same EventType sequence as before. It's also worth checking that after a reset normalLevelIntroFade equals the constant, so opacity starts at exactly 1. Manually, I'd play through each level intro and confirm the overlays still cover the full screen and fade out over the same duration.